The mix tests are too loose. The happy-path test only checks that some progress report arrived. It does not check that the run ends with the localized success message. The failure test covers only a source with no questions and a missing source file. It never covers a user-supplied test template that lacks the {NOIDUNG} content placeholder. In that case the engine's failure should come back as an unsuccessful result carrying the localized error message, not as a crash or a silent success. Tighten both tests so these behaviours are pinned down.

Right now QuestionTable_MixesIntoCodedVersionsWithKeys builds the six-column question table inline. That table has a GR part row with its score, three multiple-choice questions and one true/false question. The test writes it to bang.docx, runs MeldeNixer.MixAsync, and, besides asserting success and the mixed output, checks only that reports is non-empty. Any stray progress message would satisfy that. It says nothing about whether the last thing the user sees is the success message. I want it to assert that the final report equals LegacyShims.Tr("generate_test_success_message", "vi").

I also need a valid question source in a second test, so I'll move the table construction into a helper that writes the docx and returns its path. Both tests can then share it. The other route is to copy the table into the failure test, but that would duplicate a fairly long cell list, and the two copies could drift apart.

The failure test currently loops over an empty document and a missing file, and asserts Success is false with a non-blank Error. I'll rename the local source to empty so it's clear which case it is. Then I'll add a third case: a real question table as input, plus the user's own test template placed in options.TemplateFolder under MeldeNixer.TestTemplateName. That template contains only {MADE} and no {NOIDUNG}. The engine probably throws or reports an error when it can't find the content place. The point is that MixAsync turns that into a failed result rather than letting it escape. I'll write to a separate output folder, out2, so this case doesn't interact with the earlier ones. I also need to create the template folder first, because it may not exist yet.

For the message check, the localized error_message string probably contains a {0}-style placeholder for the detail. So I'll compare only the prefix before the first brace and use StartsWith. That keeps the assertion stable regardless of what exception text the engine produces. If error_message had no brace, Split would return the whole string, and the check would still be correct. I still need to confirm that MixAsync really wraps engine failures with that key. If it doesn't, this test will expose the gap.